The caliper serial-port helpers still take the settings interface through its long, fully qualified name under Zennorio.ArborSonic3D.Utils.IO.Settings. Meanwhile the content code is being moved to refer to it as Zennorio.IApplicationSettings. These helpers should accept that same name so callers across the application pass one consistent settings type and the build stays coherent.

Today TryReadLastCaliperSerialDataSource and WriteCaliperSerialDataSource both declare their appSettings parameter as Zennorio.ArborSonic3D.Utils.IO.Settings.IApplicationSettings. Related content classes are switching their fields and their registry.GetOne calls to Zennorio.IApplicationSettings, or to an unqualified IApplicationSettings. If these two signatures keep the old qualified name, callers holding the new type probably won't bind, or the project ends up with two spellings of the settings contract. The smallest consistent fix is to retype only these two parameters. I'm choosing that over keeping the old name or adding overloads, since overloads would keep both contracts alive.

The bodies stay as they are. The read still throws ArgumentNullException for a null appSettings. The write still does nothing when appSettings?.Root is null. I still need to check that Root and whatever lookup the bodies rely on exist on the new interface, and I should grep for other callers. A test should pin down both paths: the null argument throws on read, a null Root skips the write, and a value written can be read back.